The RangoCae table mapping only carries its identity key and its link to the CFEs issued under it. It does not carry the data that describes a CAE range. Code that loads a range needs that data: the series, the CAE id and its numbering bounds, the CAE's expiry date, the sub-range actually assigned, and whether the CAE is special and why.

Today the RangoCae entity holds only IdRangoCae, which is the db-generated identity primary key, plus the Cfes association keyed on IdRangoCae. Any query that materialises a RangoCae therefore gets an empty shell. A caller cannot tell which series or number window a CFE was drawn from, or when its CAE expires. I'm adding plain [Column] properties that match the existing columns by name: Serie, CaeId (long), CaeNumeroDesde and CaeNumeroHasta, CaeFechaVencimiento, RangoNumeroDesde and RangoNumeroHasta, CaeEspecial, CausalCaeEsp, and TipoCaeEspecial. I keep plain [Column] attributes rather than copying the key's explicit DbType string.

The nullability has to match the table. TipoCaeEspecial is int? because it only applies to special CAEs. I need to check that the date and bit columns really are NOT NULL, because otherwise LINQ to SQL throws when it materialises a row. A test should load a stored range and check that every field round-trips, including a row where TipoCaeEspecial is null.